The copper summary CSV export supports two layouts, A and B, chosen by the csvLayout setting, but only layout A is checked today. For layout B, nothing confirms that each copper value lands under its own header, that the data row has as many fields as the header row, or that delay figures appear when a result includes a delay measurement. A column that shifts by one would put values under the wrong headers for anyone reading the file in a spreadsheet. Copper summaries should line up correctly in both layouts, and the suite should guard both.

The existing E10 test inserts one copper result, selects it in the project grid and runs the summary CSV export with the ALLCOPPER option. It then checks that "Cable ID", "Site", "Operator", "NVP" and "Prop. Delay 78" each hold the expected value. It never sets Settings.Default.csvLayout, so it only covers whatever the default layout is, which the test name treats as layout A. Layout B uses different header names, such as "Site Name", "Test Standard" and "Propagation Delay (Value)", and has no coverage at all.

I plan to turn the test into one parameterized over csvLayout 0 and 1 rather than write a second near-copy. "Cable ID" and "Operator" are shared, so those checks run for both layouts, and the layout-specific checks go in a branch. Layout A leaves the fiber and MPO columns at its end empty, so its row may be shorter than the header and the shared bound is row length ≤ header length. Layout B must match the header length exactly, because a mismatch there is exactly the misalignment I am guarding against. For B I also check that the test standard text comes out as "TIA Cat 6 Channel" and that the pair-78 propagation delay of 204 is written under its value column.

The copper fixture sets no copper_summary.copper_parameters. Layout B probably decides whether to emit delay values based on that flag, so I set it to CopperStructure.CopperTestParameter.bDealy; the odd spelling of that member is unclear, but it is the existing name. Layout A's checks should not depend on this flag, but I still need to confirm that setting it leaves layout A's output unchanged. If the layout B export code itself drops or shifts a column, it has to be fixed alongside the test, and that still needs a look.

Settings.Default.csvLayout is a shared setting. Setting it inside one test could leak into later tests that assume the default. I need to check whether the fixture's setup or teardown resets settings, and if not, restore the value after each run.